The controller code is hard to read because of misleading and leftover names. Registration queries against MCustReg are named "campus", and customer and code-item lookups reuse names like "smenu", "campus" and "campusq1" that say nothing about the data they hold. Each Excel export also keeps an "index" counter that is incremented but never read, names its FileStream "fileName", and builds cell addresses with needless explicit string conversions. I want these spots tidied so the names match what the variables hold, with no change to queries, database writes, JSON responses or generated spreadsheets.

In the registration action, the code builds an IQueryable over db.MCustReg and calls it "campus". It filters the query by MCR_Code when TCode is given, by the first seven characters of MCR_StDate against Reg_StDate, and by MCR_Cust. If that leaves nothing, it loads an MCustomer into a variable called "smenu", adds TAmt to MCust_Misu, saves, and then creates a new MCustReg named "campusc". None of these names describe the data. They are probably copied from another controller. Someone reading "campus" here could easily think a campus table is involved.

The fix is a rename only, scoped to each method: regs for the filtered MCustReg query, mCust for the customer row, reg for the new registration entity. In the two code-item methods, "campus" and "campusq1" become codeItems. These are separate methods, so the same local name in both does not clash. I am keeping the query-syntax declarations and only re-aligning the continuation lines. Rewriting the queries into method syntax, or dropping the redundant regs == null check, would be a behavior-adjacent edit that doesn't belong in a rename pass. The null check is harmless because a LINQ query is never null, so I leave it alone.

The Excel exports share a pattern. Rows start at count = 2, and a second counter, index, starts at 1 and is incremented alongside count, but nothing ever reads it. I am deleting index outright rather than switching the rows to it, since count already drives the cell addresses. Each export also opens a FileStream in a variable named fileName, even though the path comes from _filePath, _filePath1 through _filePath4. Calling the stream fs removes the confusion between the path and the stream. The using blocks, FileMode.Create and the SaveAs calls stay as they are.

In the sheet-clearing loops over rows 10 to 34, 44 to 68 and 78 to 102, the cell keys are built as "B" + System.Convert.ToString(i). String concatenation with an int already produces the same text, so plain "B" + i is equivalent and consistent with the "A" + count style used elsewhere. The loop bounds stay exactly as they are.

Nothing outside these method bodies refers to the renamed locals, so no other file needs to change. I should check, though, that no lambda or nested block in these methods already declares something called reg, regs, mCust, codeItems or fs. C# rejects shadowing a local inside the same method, and a conflict would surface only at compile time. Within the loops, cal and a remain the iteration variables.

Since this is meant to be a pure refactor, a test should pin down that the behavior is unchanged. The registration action should still return Success = 1 and insert one MCustReg with the same fields when no match exists for that month. The code-item action should return the same JSON for zero, one and many items. Each export should write byte-equivalent cell values starting at row 2, and the cleared ranges should still be blank in columns B and M.